Terminals created from a bulk terminal file come out without a usable configuration. A row's TemplateName is never checked or used, so the saved terminal has no configuration profile and cannot log in from the device. A row with an unknown template should be rejected during validation with "Template Name is not valid." Every good row should become an active terminal carrying the configuration profile and template it names. Bulk validation and saving should also be reachable through a transform service, like the other operations, and not only by running the operation directly.

At present the bulk terminal validator checks each row's terminal type, its merchant acquiring id and its terminal name. It never looks at TemplateName. When SaveBulkTerminal runs, it looks up the merchant and the terminal type for each row, takes a new terminal id and builds an active terminal. That terminal has no ConfigurationProfile_Id and no TerminalTemplateId. A bulk-loaded terminal therefore exists in the tables but has no profile to hand a device when it logs in. The bulk path is also only reachable by creating ValidateBulkTerminal and calling ExecuteOperation on it. Other operations sit behind transform services with service contracts, and this one does not.

The fix belongs in two places. In validation I add a template check next to the terminal-type check, calling TerminalTemplateDBHelper.CheckTerminalTemplateName(bankId, row.TemplateName). It fails with "Template Name is not valid." when the name is blank or the lookup returns null. That makes the template required per row, in the same way the terminal type already is. In the save step I look the template up again for the bank. A template can vanish between validation and the worker's save, so the existing guard widens to cover it, and its message names the template too. The terminal then takes template.ConfigurationProfile_Id and template.Id. I copy the profile from the template and do not pick a bank default. The template is what the operator chose in the file, and the template is the thing that holds the profile. The summary comment on SaveBulkTerminal should say this as well.

For the service I add an ITerminalManagement contract with ValidateBulkTerminal and SaveBulkTerminal. A TerminalManagementService on SOLRANEXTransformServiceBase forwards both through ExecuteOperation with the fully qualified operation types. The service's method names clash with the operation class names in SOLRANEX.TerminalManagement, which is why the types are qualified.

The existing test makes its bad row with the terminal type "Toaster". Now every row must carry a template, so the cleaner failure to pin is the template. The bad row becomes a valid POS with "No such template", and the two good rows name "Default". Row 2's message becomes "Template Name is not valid.". The save count then requires Status to be active and ConfigurationProfile_Id to be 1. I am assuming the "Default" template of bank 1 maps to profile 1 in the test database, and that needs a look at the seed data. The test renames to say what it now proves, and it calls the new service and not the operation class, so its using for SOLRANEX.TerminalManagement goes away.

The strongest end-to-end proof is that a bulk-made terminal can actually log in. I take the first good terminal's node id and terminal id and register a user for it with CubeTerminalTests.NewTerminalUser. That helper must become public, since it is private today. I then call CubeService().Login with a TerminalLoginModel and assert RespCode "00". This brings in using directives for Common.Message.CubeMessages and SOLRANEX.Services.Cube.

Two of the remaining edge cases are already in the test. An unknown template fails validation. Rows with a good template still save even when another row fails, the file ends SavedWithFailures, and the bulk action ends SuccessWithRollBacks. A template deleted after validation is not in the test; it makes the save throw for that row only, through the widened guard.